The in-game HUD has two controls that don't respond where the player sees them. In the build menu, the category tabs were positioned beneath the buildings' toggles, so clicking a category on screen hit the wrong thing. The HUD's pause menu button was likewise covered by the events and notifications tabs. The layouts are being corrected. These regressions need automated coverage that clicks at the controls' visible positions. The coverage should confirm that the categories switch, that the town centre's building mode opens and closes cleanly, and that the pause button reaches the pause menu, all without errors.

The existing UI tests mostly click by element name through game.Click, which finds the control directly and never checks what actually sits at its screen position. That's why overlap bugs like these slip through. A category toggle hidden under the buildings' toggles still "clicks" fine by name. So the new tests have to click at screen coordinates. For each control I take its RectTransform centre, convert it to world space with TransformPoint, and project it through GentlyUI.UIManager.UICamera with RectTransformUtility.WorldToScreenPoint. Then I pass the result to ClickAtScreen. If something covers the control, the click lands on that instead, and the assertion fails.

For the build menu I open it if the ActionMenu view isn't open, then find the active UIView_ActionMenu_Buildings and read the UIToggle components under its tabbarContent. The view may not be ready right after the click, so this polling goes inside game.Until with a timeout. I need more than one category, so I can click the second and then the first and assert IsOn after each click. Clicking the second first matters because the first is probably already on, and checking it alone would prove nothing. Next I open the town centre's building mode through the first building toggle. I wait for the PointerContext view, which carries the storage query and its icon, and assert that GetBuildingModeData reports an active mode. Clicking at the point (960, 700) with the second argument true should end the mode, and I wait until GetBuildingModeData returns false. I'm assuming that flag means a right-click or cancel, which I still need to check against ClickAtScreen.

The pause test finds the active UIView_GlobalInfo and its PauseMenuButton child. It clicks the button at its screen centre and waits for PauseMenuGS. It then calls ReturnToSession, so the next job starts from a normal session.

Both tests start from ReturnToHUD and end with NoErrors( errorsBefore ), so any exception logged during the interaction fails them. They take Job numbers 101 and 102 to run after the tooltip test. No production code changes here; the layout fixes live in the prefabs.